The drawing code for the board redraw, the level setup routine Komek, and the MouseDown handler uses one-letter locals (g, h, i, l, o, r, s, u, w, and e/f/g in MouseDown) for cell corners, cell centres and the restart button rectangle. Because of this, it is hard to see that the button MouseDown hit-tests is the same one Komek draws, and the existing comment has to spell out that mapping. I want these locals to have descriptive names so the geometry reads at a glance. Nothing should change in what is drawn or how clicks are handled.

Today the neighbour-redraw routine and Komek both work out each cell's rectangle with the same formulas. g is boardLeft+(f-1)*kl, h is boardTop+(e-1)*kl, i is boardLeft+f*kl and l is boardTop+e*kl. o and r then hold a point inside the cell: o is always (g+i)/2, and r is h+kl/2 for the box-like cells 3 and 5, or h+kl/7 for the player head in cells 4 and 6. Komek also builds the "Täzeden" button from u, s and w, and MouseDown rebuilds that rectangle with e, f and g. So the letter g means the left edge in one routine and the button bottom in another. That reuse is what makes the code hard to check.

The fix is a pure rename. Cell corners become left, top, right and bottom. The point pair becomes cx and cy. The button becomes buttonLeft, buttonRight and buttonBottom in both Komek and MouseDown, so the two places read the same. In MouseDown, e, f and g only describe the button, so I can rename them outright. In Komek, e and f are the row and column loop counters, so they stay. I considered pulling the button rectangle into shared fields or a helper so it cannot drift. But that changes structure, and the task only asks for readable names. Matching names plus the existing comment already give the link a reader needs.

One naming trap is cy. For values 3 and 5 it is the vertical middle of the cell, and the red Line runs along it. The yellow circle then sits at (top+cy)/2, a quarter of the way down. For values 4 and 6 it is top+kl/7, the head position. "cy" is loose for the head case, but it is still the y of a point the code draws at, so I accept it. I must keep each expression exactly as it is, only swapping names. In particular (h+r)/2 becomes (top+cy)/2, not the cell centre.

I need to watch for collisions. In Komek, u and w were declared inline with int. They become buttonLeft and buttonBottom, declared the same way. s moves into the combined int declaration as buttonRight, next to left, top, right, bottom, cx and cy. I need to confirm that no field or other local in those routines is already called left, top, right, bottom, cx, cy or a button name, or the new locals would shadow or clash with it. I also need to check the rest of the file so that no later code in these routines still refers to the old letters. MouseDown's x and y parameters are untouched. The Rectangle calls in cases 3 and 5 that recompute corners inline from boardLeft and boardTop stay as they are.

The comment in MouseDown currently lists the button as (u, s, boardTop, w). It has to name the new identifiers, or it would point at names that no longer exist. The comment about the two-pass redraw, and the ones about the counter and floor cells, stay valid as they are.

For testing, behaviour must be identical. Each level should render the same before and after: walls, targets, boxes, boxes on targets, and the player on or off a target. The neighbour redraw during moves should also look the same. Clicking the restart button after a level is shown (nirede equal to 1) should still set c to 5, with the edges of the button included. Clicks just outside it should still be ignored. A build check will catch any name I miss.